The factory classes' `Create` methods for `NURBSXFormCurve` and `NUScaleCtrlApparatusCMode` hand their work to a single opaque helper per type. From these methods alone it is unclear how the native object is allocated, who owns it, or what happens if construction fails. The same holds for many sibling factories, such as `SimpleOSMToWSMMod2`, `SimpleRandom`, the Graphics `IDisposable` and `TextureHandle`, and `ICUIFrameDestructorPolicy`.

Each `Create` should build the native object itself and return a managed wrapper that owns it. If the native constructor throws, the freshly allocated memory must be released and not leaked.

Today `Create()` on the `NURBSXFormCurve` factory simply returns `Module1.NURBSXFormCurve_Create()`. The `NUScaleCtrlApparatusCMode` factory converts its `IControl` and `IIObjParam` arguments with `__ConvertToUnmanaged` and forwards them to `Module1.NUScaleCtrlApparatusCMode_Create`. Whatever those helpers do about allocation, cleanup on failure and ownership is hidden from the factory. I would rather each factory spell this out so it reads the same everywhere.

My plan is to make each `Create` mirror a C++ `new T(args)` expression. It allocates through `CRTOP_operator_new__dpv` and, only if the pointer is non-null, runs the in-place constructor helper `CRTOP_m_ctor___ptr64_<Type>` with the same converted arguments. That construction sits in a try/finally guarded by a `__noThrow` flag. If the constructor throws, the finally block passes the pointer and `CRTOP_operator_delete__Udpv___Ptr` to `___CxxCallUnwindDelDtor`, so the memory is freed and the exception still propagates. The result is then wrapped with `new Wrappers.<Type>(ptr, true)`. The `true` marks the wrapper as owner, which ties the native lifetime to the managed object.

There are a few edge cases. If allocation returns null, the return value becomes null and is still passed to the wrapper constructor, and I need to check how the wrappers treat a null pointer. The byte count handed to the allocator is 8 for every type, including these two. That needs a look against what each native type actually requires before I trust it. The argument conversions stay exactly as they are now.

The same rewrite has to land on every sibling factory, including overloads such as the node-taking `SimpleOSMToWSMMod2.Create` and the copy-style `TextureHandle.Create(from)`. After that, the old `Module1.*_Create` helpers probably have no callers left, which still needs checking.

Tests should pin down three things. `Create` returns a non-null wrapper of the right concrete type. Disposing that wrapper frees the native object exactly once. And a constructor that throws surfaces the exception to the caller without leaking the allocation.